An aggregate over a CASE expression gives the wrong answer. For example, Sum(CASE WHEN [@1] > 4 THEN [@1] ELSE 0 END) over the list 4, 5, 6 should read the list element by element and give 11. Today it fails.

Today the IsInAggregate setter and SetAggregationParentnode on ParseNode pass the flag and the aggregate parent down to LeftChildNode and RightChildNode only. A CaseNode keeps its argument, its ELSE and its WHEN/THEN pairs in Argument, ElseNode and the Branches dictionary, not in the two children. So when Sum marks its subtree, the condition [@1] > 4, the result [@1] and the 0 are never marked. They are probably evaluated against the whole list instead of one element at a time.

I could give CaseNode overrides of both members, but the setter and the method may not be virtual. A small private helper in the base class is simpler. It yields the CASE parts, or nothing for other nodes, and both places loop over it. Branch keys and values both need the walk. Argument or ElseNode can be null for a searched CASE or a CASE with no ELSE, so the helper drops nulls. A test should check that Sum(CASE WHEN [@1] > 4 THEN [@1] ELSE 0 END) over 4, 5, 6 gives 11.0.